The test for a tapped hero launching its ready skill only checks that the monster's HP falls below 300. That lets a wrong damage amount pass, such as an aura or multiplier counted twice. The test should pin the exact damage: 1, the least a hit deals when no card of the hero's faith was tapped this round.

TappedHeroLaunchesItsReadySkillOrShowsItsStatus waits for the skill to be ready, which happens once the passive skill's qi covers the cooldown. It then taps the hero and only asserts mob.HP < 300. A loose check like that passes whether the hit deals 1 or 200. So it says nothing about how damage is worked out, and that matters now that hero aura handling is in question. The companion tests in the battle suite check that the aura counts once in a hit and that a dead monster acts no more.

In this test no card of the hero's faith is tapped this round, so the hit should land at the minimum of 1 and the monster should stand at 299. I am asserting exact equality and not a range, because a range would again hide double-counting or a missing floor. The comment gets updated to say why the hit is 1.

The aura case, where a matching card is tapped, belongs in the separate battle test. It is better to leave it there than to load more into this one.